The running-sequences list in the console framework is still written against the old discovery access interface: a changed-event for instruments, a category-based service query and a service list on the change arguments. The discovery access now offers service-typed subscriptions and queries instead. The list should follow that interface and keep its behaviour. It should fill correctly when an access is assigned and update on instrument changes. An old access should stop feeding it.

Today the setter for m_DiscoveryAccess detaches OnInstrumentChanged from the old access's InstrumentChanged event and attaches it to the new one. It then fills the list once from GetServiceInfo with InstrumentAccessDiscoveryHelper.Category, ignoring the result so no event fires. OnInstrumentChanged passes args.ServiceInfoList to UpdateRunningSequences and raises m_RunningSequencesChanged only when that reports a change. The discovery access now takes a ServiceType rather than a category. Subscription goes through SubscribeAsync and UnsubscribeAsync with a completion callback, and the change arguments carry Services. So I swap each call for its typed equivalent: ServiceType.Instrument, GetServices, args.Services. I pass the access's own SilentAsyncCallback, because this setter has nothing useful to do with the outcome.

I keep the same order: unsubscribe the old access, assign the new one, subscribe, then fill synchronously. One thing needs care. Subscription is now asynchronous, so a notification could probably arrive close to the initial fill, and a late one might still come from the old access. That relies on UpdateRunningSequences tolerating repeated or overlapping lists, which still needs a look. Tests should pin three things. Assigning an access fills the list without raising the event. A notification that changes the list raises it once, and one that changes nothing raises nothing. After the access is replaced, the old one no longer reaches the list.